The level-select page item has confusing local variable names: `ii`, `st`, `ebv`, `canlqu`, `SD`, `pm`, `ID`, `R` and `pop_name`. The worst is `canlqu`, which reads as "can claim" but is true once a chest has already been claimed. In the chest-click handler, a local `boxidx` hides the class field of the same name, so the save key has to reach the field through `this.boxidx`. That makes it easy to misread which index is which. Please give these locals names that say what they hold. Game behavior and saved record keys must stay exactly the same.

The page item builds its level buttons in a loop over `pagenum` slots. For each slot it works out the level number as `idx * pagenum + i + 1` and keeps it in `ii`. It reads that level's star count into `st` and keeps whether a video ad object exists in `ebv`. The button's object name goes in `pop_name`, though it is formatted as "btn_item_0{0}" and is the level button, not a popup. The rest of the loop leans on these names for the lock, the stars, the click listeners, the clear animation and the next-level arrow effect. With `ii` everywhere, it takes effort to see that the lock test, the `continue` bound and the `current == ii` effect check all compare the same level number. I plan to use `lv`, `star_num`, `has_video` and `btn_name`.

The chest code is where the names actively mislead. `UpdateBox` reads `RecordManager.GetBoolRecord("BoxAward", ...)` into `canlqu`. It then shows the open image when that flag is true and shows the closed image and red point only when it is false. So the flag means "already claimed", and `is_claimed` says that. The `SingleData` it fills from `GetBoxLv` is the chapter row: its "ID" is passed on and its "StarNumN" columns are read. So I will call it `chapter` rather than `SD`.

In `Btn_Box_close`, the click parameter is split on '|' into `pm`. The first part goes into a local named `boxidx`, which shadows the field `boxidx`. The final `SaveRecord` has to write `this.boxidx + "|" + boxidx` to mix the page's chest index with the clicked box number. I am renaming the local to `box_num` and the second part to `chapter_id`. The key line will still read `this.boxidx + "|" + box_num`. I will keep the explicit `this.` even though it is no longer needed. The key format must not change, because existing saves look chests up by it.

I am also changing one expression. `SetActive(lock_name, ii > current ? true : false)` becomes a plain comparison, which gives the same result. The `RectTransform` local `R` becomes `rect`. Nothing else in the method changes: the comparisons stay `>`, `>=` and `<`, the 0.3f alpha timings stay, and the early `continue` for levels past `all` or `current` stays. I am deliberately not restructuring the loop or pulling out helpers. Mixing logic changes into a rename would make it hard to check that behavior is unchanged. The same kind of cleanup is going into several other windows, such as the level window's prefab name and the shop-purchase callbacks, and each of those should also be a pure rename.

Some edge cases need care. Every use of a renamed local must be updated, or the build will either fail or, worse, bind to a field. The risky one is `boxidx`: if any inner use were missed after the local is renamed, it would quietly resolve to the field. So I will check each line of `Btn_Box_close` on its own. `Btn_video` and `Btn_lv` still get the level number as a string, just built from `lv`.

To verify, behavior should match before and after. Locks should appear only on levels above `clear_stage + 1`, capped at `all`. Star icons should match the stored star count. Only the just-cleared level should animate its stars, and the arrow effect should sit on the current level. Claiming a chest should save under the same "BoxAward" key of page index and box number, and after a reload the chest should show as opened.